Downloading the local database is fragile. The existing local database file is deleted before the download even starts, so a timeout, a network drop or a server error leaves the device with no database at all. The student-selection download also writes whatever body comes back, even an error response. The sync date parameters depend on the device's regional settings, which breaks sync on some locales. A missing custom logo surfaces as an exception instead of a plain "no logo" result. The local database should be replaced only after a successful download, and these calls should behave the same on every locale.

Two methods download a compressed database into Paths.LocalDatabase: one fetches InitialDatabaseCompressed for a site, and one posts a list of studentIds to DatabaseForSelectedStudents. Both call Platform.FileSystem.DeleteFile on the local database as their first statement inside the try, before any request is made. If the request fails, the catch runs with the old file already gone. That is the main problem. The fix is to delete the file only once a usable stream is in hand, right before WriteCompressedStreamToFile. I'm not adding a temp-file-and-rename step, because the platform file-system abstraction exposes only DeleteFile and the write helpers I rely on here, and moving the delete already closes the common failure window.

For the site download I want the full body in memory before I touch the file. I'll copy the GetStreamAsync result into a MemoryStream, reset Position to 0, and then log and write it. This also makes the existing "Stream Length" log line dependable, since Length on a raw network stream is probably not supported. GetStreamAsync already throws on a non-success status, so any failure surfaces before the delete. The selected-students download uses PostAsync and never checks the status, so an error page could be decompressed into the database path. I'll call EnsureSuccessStatusCode on the response before reading the content. I'll also wrap the response and its stream in using blocks, and the delete will happen inside them.

None of these methods dispose their HttpClient, except the logo method, which does it by hand and skips it when an exception is thrown. I'll put every client in a using block. With the ten-minute timeout on the database downloads, leaked clients and undisposed responses can hold connections open for a long time. Creating a client per call stays as it is. Moving to a shared client would be a larger change than this needs.

The custom logo fetch uses GetStreamAsync, which throws when the organization has no logo. Whatever exception reaches the catch blocks is probably an AggregateException, not the WebException the first clause handles, so this needs a look. I'll switch to GetAsync, return false on HttpStatusCode.NotFound, call EnsureSuccessStatusCode for any other failure, and then write the stream. A missing logo is a normal state and should report as "no logo", not as an error.

The sync calls (GetNewRemoteData, GetNewRemoteDataForStudent and GetAccessibleStudents) format sinceDate with "MM/dd/yyyy HH:mm:ss" and no culture. In .NET, "/" and ":" in a custom format are replaced by the current culture's separators. On a device set to a locale with a different date separator, the server gets a date it probably can't parse. Passing CultureInfo.InvariantCulture to every one of those ToString calls fixes this, including the separate AddParameter call in the student sync. That needs the System.Globalization import.

For tests, I'd run the date formatting under a culture such as de-DE and assert that the resource string contains slashes and colons. I'd simulate a failed or non-success database download and assert that the existing local database file is still there. I'd check that a 500 from the selected-students endpoint never reaches WriteCompressedStreamToFile. And I'd confirm that a 404 from the logo endpoint returns false without throwing, while a 200 still writes the image.